In the calculator template dialog, choosing the "list the first N results" option and then leaving the count box empty, or typing a number larger than an int can hold, crashes the form. The crash is an unhandled exception raised when the count is read. Both the OK path and "Save As" should catch an unreadable count first and show a friendly prompt asking for a valid number of results, so the user can fix the input without losing their work.

The code that builds the calculator's settings reads the count with Convert.ToInt32(txtNumber.Text) whenever rbtnListBefore is checked. The comment there already notes the weakness. The key filter stops typed non-digits, but an empty box throws FormatException and a value past Int32.MaxValue throws OverflowException. Nothing upstream checks the box, so both the OK flow, through ValidateInput, and btnSaveAs_Click can reach that conversion with bad text.

I'd rather reject the input at the validation points than quietly default the count inside the conversion. A silent default would store a number the user never chose. ValidateInput already returns a message string for each failed rule, so I'll add one more branch: when rbtnListBefore is checked and int.TryParse fails, return "请输入正确的显示条数！". btnSaveAs_Click runs its own duplicate-name check and shows a MessageBox, so it needs the same TryParse check with the same text, placed right after the duplicate-name return. The parse only happens when the radio button is checked, so an empty box under "list all" stays valid. TryParse accepts forms such as a leading sign that the key filter probably already blocks, which is harmless here. I'll update the comment at the conversion to say it now depends on these two checks. Tests should cover an empty box, an overflowing value, and a normal number on both paths, and confirm that "list all" with an empty box still passes.